The test helper that starts the main window always answers the first-start notice with OK. That leaves no way to test what happens when a user cancels that notice, for example that the program then closes. Tests should be able to pick the answer to the notice, with OK kept as the default.

Today Start closes any windows a failed test left open and sets WorkingDir when a folder is given. It then checks whether Settings.LastVersionNr differs from the application's version, and if so it queues Answer(DialogResult.OK) before showing frmMain. That hardwired OK is the whole problem. A start test cannot reach the cancel branch of the notice, and the startup test wants to assert that Cancel leaves the form disposed and that the notice text was recorded in Seen.

Instead of writing a second start helper, I'll add an optional Notice parameter of type DialogResult that defaults to OK and pass it to Answer. Existing callers such as Start() and Start(Folder) keep their behaviour. The answer is only queued when the version differs, so a test that wants Cancel has to clear LastVersionNr first. A test should also check that after one accepted start the notice is not shown again, by comparing Seen.Count across a later start. I'll also update the summary comment to match.